The app no longer compiles. The page class declares the same informational-toast method twice, and several files import namespaces that don't exist. I want one toast behaviour, a clean build, and existing one-argument calls to keep showing the message and logging it.

This file defines `ShowInfoMsg(string msg, bool log = true)`. It reuses `m_labelPopup`, fades it in, and after a two-second `Device.StartTimer` calls `ToastHideCloseAsync`. Another part of what is probably the same partial class also defines `ShowInfoMsg(string msg, bool log)`. That version builds a fresh `Frame` on every call, so each notice appears independently. Two members with the same signature will not compile. I am keeping the per-call Frame version because its documented behaviour lets notices not interfere with one another, which a single shared label cannot do.

To keep one-argument callers working, the surviving method needs the `log = true` default. I am also dropping the `using Base.Network` import here, which is probably unused or unresolvable. Other files swap `using Base.Util` for `using static Base.Util`. Once this copy is gone, `m_labelPopup` and `ToastHideCloseAsync` may have no remaining users, and that still needs a look. A check should confirm the project builds and that `ShowInfoMsg("x")` logs and displays the message.